The comments in the slider knob scripts claim more than the code guarantees. One says the knob follows the mouse, and others carry worked numeric examples that will go stale if the constants change. They should describe only what the code does, with behaviour unchanged.

In the drag branch of SliderKnob, the pixel delta `moveX` is divided by `Screen.width` and passed to `myTrans.Translate`. The comment above it says this makes the knob follow the mouse. That holds only if a screen-width fraction equals one unit of the space `Translate` moves in, which depends on the camera and the transform's rotation. The code doesn't establish this, so the claim can mislead. In `Moved`, the comment correctly calls the formula the inverse of 0.25 + v * 0.5, but then adds a worked example for x = 0.5. That example only restates the arithmetic, and it becomes wrong as soon as someone edits the constants.

I'd rather drop these claims than reword them into something I can't check. The "inverse of" note is worth keeping because it documents the mapping the knob placement relies on. SliderKnobDraw has the same pattern with 0.34 and 0.37, so I trim its example the same way. This is a comment-only change. Any test should simply confirm that `currValue` still comes out of the same formulas as before.